On the map, the character only plays its run when the target lies on one side of its rest position. When it has to move the other way it slides or snaps there without running. It should run whenever it is meaningfully away from rest, in either direction.

In OnMoveCharacter, the character rests where characterPosZ equals 5. The run check takes Mathf.Abs(characterPosZ) and compares it with 5.05. That only fires when characterPosZ is above 5.05 or below -5.05. Every value between -5.05 and 4.95 skips Run() and the DOKill/tween branch that follows it, even when the value is clearly off the rest point. The doc comment admits this by saying "on the positive side". The real intent is a distance from the rest value, so I will measure Mathf.Abs(characterPosZ - 5f) against 0.05f and update the comment to say either side.

The comparison stays strict. Something exactly 0.05 from rest, or closer, still counts as resting, and that keeps tiny moves from starting a run. Values above 5.05 behave as before. Values below -5.05 also still run, because they are far from 5. I should check how characterPosZ is computed from moveZ, since I'm probably right that the negative side comes from the move direction. A test should move the character both ways and expect the run animation each time. A move within 0.05 of rest should not start a run.